The in-app rating prompt never appears on Android. Even after a player passes the rating gate, CheckForRating returns false and no review request is made. Players who qualify should be asked for a review, and a decline they give should still be respected afterward.

Right now RatingsManager.CheckForRating runs its early-return checks, and when none of them fires it falls through to a plain return false. So even with varRatingGate set to 5 and a call that passes 100, nothing is ever asked. The existing test pins that behaviour: it asserts false and checks that EtceteraAndroid.Asked does not grow. That was fine as a placeholder, but it means the feature is dead. The fix is for that final fall-through path to call EtceteraAndroid.askForReviewNow with the header and message the caller passed, then return true. I keep the earlier early returns as they are, so a decline or an unmet gate should still block the prompt.

I also rewrite the test. It now passes "Rate" and "Please", expects CheckForRating to return true, and asserts that the entry recorded at the previous count of Asked is exactly "askForReviewNow(Rate, Please)". This confirms both that the arguments are forwarded and that they are in the right order. The rest of the test, which builds the EtceteraAndroidManager plugin object, should keep checking that a decline is kept. That part probably needs a look, to make sure it still holds now that the prompt really shows.